In the actor code that syncs state from the Tube, the block copying volume, mute, shuffle and repeat into the actor uses locals named num1 through num4. Three of these hold booleans, so the names mislead anyone reading or changing the sync logic. Rename them to say what they hold, with no change in behaviour.

After checking whether the ParMute and PlayCommand files have changed, the method reads four values from this.Tube: ParVolume, IsMuted, Shuffle and Repeat. Each value goes into a local, is compared with the actor's own Volume, Mute, Shuffle or Repeat property, and on a difference is assigned to that property and the matching _has...Changed flag is set. The logic is fine. The trouble is the locals: num1 through num4 suggest numbers, yet only the volume is an int. The other three are bools, and nothing in the names ties a local to its source property.

I'm naming each local after the Tube property it reads: tubeVolume, tubeMuted, tubeShuffle, tubeRepeat. The prefix keeps it distinct from the actor property with the same base name. I'm not inlining the Tube reads into the comparisons, because that would read each property twice, and I don't know whether those getters have side effects or are expensive. The comparison order and flag assignments stay as they are. Other changes in the project probably handle their own naming. No test needs to change since behaviour is identical; existing sync tests should still pass.